In the racing trigger, the private field named `temp` gives no hint of what it records: which tagged object reached the trigger first, with 0 meaning none yet, 1 the player and 2 an enemy. Readers have to trace `OnTriggerEnter` to work this out. A name that states its meaning would make the fail logic quicker to review, and behaviour must stay exactly as it is.

`TriggerRacing` keeps an `int temp` that starts at 0. In `OnTriggerEnter`, while `temp` is 0, any collider calls `Uc.LevelStateChange("Fail", 1)`. A collider tagged "Player" also sets `temp` to 1 and one tagged "Enemy" sets it to 2, and either of those blocks any later call. An untagged collider fails the level but leaves `temp` at 0, so it can fire the fail again. The name hides all of this, so I'm renaming the field to `enteredBy` and updating the comment above the check to use the new name.

I'm not changing the control flow, and I'm not turning the 0/1/2 codes into an enum, because this is only a naming cleanup. The field is private, so only this class needs the new name. I'm applying the same cleanup to generic temp-style names in the `ControlChange` click handler and `ConversationCollider`. A test should check that the fail call fires once after a Player or Enemy entry and still fires again for untagged colliders.